The test class for the explorer BLL service (the one covering contact groups, friends, accounts and crowds) separates its members with two blank lines. The rest of the code base uses one blank line between members, so this file looks out of place, draws noise in reviews and makes whitespace-only edits likely to reappear. I want the file to follow the same spacing as everything else: one blank line between helpers and tests. Nothing about what the tests check or how they behave should change.

The class opens with a few private helpers: Rows, which runs a DataEntityQuery with a predicate; Members, which lists the LoginIDs in a crowd; NewCrowd; Befriend, which wraps service.AddFriend; and Refused, which asserts that an action throws BusinessTipException with a given message. After these come the [Fact] tests, among them GetContactGroupsFriendsAndListsTheUsersCrowds, SaveFriendGroupInsertsRenamesAndRefusesDuplicates, the AddFriend and DeleteFriend tests, the CreateAccount and UpdateAccount tests, the UpdateCrowd, CrowdAdd, CrowdDismiss and CrowdExit tests, and the SeachCrowds and SeachFriends tests. Two blank lines separate each member from the next. Within the file this is consistent, but it does not match the usual one-line spacing.

This is a layout problem only. The extra lines do nothing, but they make the file look different from its neighbours. They also invite later edits that fix the spacing in passing, and those bury the real change in a review. I want the file settled to one blank line between members so that future changes to these tests show only what actually changed.

The fix is to drop one of the two blank lines at every member boundary: after each helper's closing brace and after each test's closing brace, before the next [Fact] or method. I will keep exactly one line there, not zero, because removing both would run members together and break the normal style the other way. I will not touch blank lines inside method bodies or reflow long assertion lines, such as the Assert.Equivalent call in the first test. Those are separate style questions, and mixing them in would defeat the point of a clean, reviewable layout pass. A formatter or editor settings could enforce this generally, but that is a wider decision. Here the goal is just to bring this one file into line by hand.

The edge cases are small. The boundaries sit in both places, between helpers and between tests, and I have to catch every one. A mixed file with some double gaps left over would be worse than the current consistent one. I also need to leave the namespace, class braces and the using block as they are. No identifier, string literal or attribute may change. That matters most for the Chinese message fragments passed to Refused, which must stay byte-for-byte the same, since the tests match them against exception text.

No other files are being touched alongside this one. The same double spacing may be present in sibling test files and probably deserves the same cleanup, but that still needs a look rather than an assumption. Nothing outside this file depends on its whitespace, so nothing else has to change for it to keep compiling.

No new test is needed, because no behaviour changes. The check is that the project still builds and every existing fact in this class still passes with the same results. The only edits are blank lines between members, so any difference in test outcomes would mean something other than whitespace was altered by mistake. A quick scan afterwards should confirm that every member is separated by exactly one blank line.